Across the driver install code and the other InstallControler classes, boolean conditions are still written as explicit comparisons against literals, such as `true == iParam.MouseType`, `RegCreateEntry == true`, `false == Step.error` and `Properties.Settings.Default.InstallAfterWait == true`. This Yoda-style, redundant form is noisy and inconsistent with ordinary C# style. It also makes conditions harder to scan during reviews of the install, rollback and wait logic. I want every such test written as a plain boolean or a negation. Behavior must stay exactly the same: the same branches are taken, with the same registry writes, rollbacks and waits.

The install paths in this class branch on a handful of booleans: `iParam.MouseType`, `RegCreateEntry`, `Step.error`, `Step.cancel`, and settings flags like `InstallAfterWait`, `InstallToDeleteDigimonEntry` and `UninstallChildDisable`. Each test is written as a comparison against a literal. Some use constant-first order (`true == iParam.MouseType`, `false == Step.error`) and some use the trailing form (`RegCreateEntry == true`). This is a C habit meant to guard against accidental assignment in a condition. In C# it adds nothing here, because every one of these operands is a `bool`, and `==` with a `bool` literal reduces to the operand itself or its negation.

My plan is to rewrite each condition as the bare operand, or with `!` where the comparison is against `false`. I am not introducing helper properties or collapsing the repeated `(iParam.MouseType) && (RegCreateEntry)` pair into a named predicate. That would look tidier, but it changes structure in code where the ordering around registry creation and rollback matters, and it is out of scope for a style cleanup. I also leave the existing extra parentheses around each operand alone. That keeps the edit mechanical and easy to check line by line.

The one real edge case is nullable booleans. With a `bool?` operand, `x == true` compiles and treats null as false, while a bare `if (x)` would not compile. So I want to confirm that `MouseType`, `RegCreateEntry`, `Step.error`, `Step.cancel` and the `Properties.Settings.Default` flags are all plain `bool`. The settings are probably generated as `bool`. Still, a compile error would show any exception, and there would be no silent change. Short-circuit order is unchanged in the `&&` expressions, so the pairing of key creation in `InstallMainSingle` with its rollback under the same two flags still holds. The same goes for the `!Step.error && !Step.cancel` guard before waiting for the child device on the serial path.

The same pattern appears across the other InstallControler classes, and I want them done together so the codebase reads consistently. In the `DriverCommunication` code that covers the on/off byte selection, `_findMode`, and the read and response checks. It also covers `chkHandle(handle)` in the base handle class, where `handle = (false == ret) ? IntPtr.Zero : handle` becomes a `!ret` ternary. Beyond those, there are the `IsBusy` polling loops and `waitStep` checks in the execute flow, and `dbug` and `swRet` in the child-device wait. Method calls like `chkHandle` and `getInstallStepUpdate` return `bool`, so dropping the comparison keeps each call exactly once per evaluation. Comparisons that are not boolean literals are outside the cleanup, so `0 == debugF`, `null != ip` and the `CompareTo(...) == 0` checks stay as they are.

There is no new behavior to test, so the aim is to pin down that nothing moved. I want the existing install and uninstall flows, in serial two-step, single and USB modes, to give the same trace output for the same inputs. Tests should cover the rollback branches under error with `RegCreateEntry` both set and unset. They should also cover `MouseType` false, where no key is written or deleted. The wait-after-install behavior needs checking as well. On the serial path it is skipped after an error or cancel. On the USB path it still runs after a failed install.

If I can put the inverted-logic spots under a quick unit check, I will cover the on/off byte, where true maps to 0x00, and the handle reset to `IntPtr.Zero` on a failed open. Those are the places where a misplaced `!` would be easiest to miss in review.